Clicking the configure button on a row in the collection-steps screen fails. The button handler reads the row's data as the wrong type, so the step cannot be configured. Clicking should open the configuration for the step on that exact row, which need not be the last one.

The handler walks up from the clicked Button to its JaltaRioListBoxItem with Arvore_Visual.Localiza_Visual_Parent. It then takes that item's DataContext and assigns it to a variable declared as Passos_Cobranca. The list's rows are probably bound to Grupos_Passos_Cobranca_Itens objects, not to Passos_Cobranca. If so, the implicit conversion from the Object DataContext throws an InvalidCastException at runtime. That would explain why the row's step can't be configured. I'll check the ItemsSource binding to confirm what the rows actually hold.

The fix is to declare item_selecionado as Grupos_Passos_Cobranca_Itens. I prefer that over converting the DataContext back into a Passos_Cobranca, because the code after the permission check probably needs the group item itself. I still have to check every later use of item_selecionado in this handler, since member names may differ between the two types. A test should click the button on a middle row, not the last, and confirm that row's item is the one configured. It should also confirm that the PODE_ALTERAR_PASSO_EM_ANDAMENTO denial dialog still appears.